Nothing yet tests the Blazor side of the server: the host page, the not-found handling, design pushes re-rendering in a real browser, or the style checker. New tests for these need the same form posting and account registration helpers as the existing sign-in tests, without copying them.

SignInDeveloperPushTests has two private static helpers. Form builds a FormUrlEncodedContent from alternating name/value strings. Register creates a random "user…" account by posting to Account/Register with a fixed password and returns the name. The new Blazor test class, BlazorDesignMethodsTests, sits in the same "server" collection. Some of its flows probably need a signed-in user, and it may also post form data. Duplicating the helpers would let the two copies drift, for example in how the user name is built or which register fields are sent.

The smallest fix is to make both helpers internal so the other test class can call them. The class and method bodies stay as they are. I choose internal over public because this is an internal test utility. The file's other callers are unaffected. Any new caller has to qualify the helpers with the class name or use a static import. The helpers are not tested themselves. They get exercised through the new Blazor tests, which should pin down the behaviour that matters.